The converter's options form no longer builds against the trace library. It refers to trace formats by names that the shared format enumeration does not declare: PeakTrc, PeakBinary, VectorAsc, Csv, and an Undefined sentinel. Other parts of the converter use yet another spelling for the same formats. I want every format reference in the form to use the names the library actually declares. The dropdown should still list every real format and hide the empty one. Each format should still fill in its own version list, and the CSV and ASC behaviour should stay as it is today.

The options form fills the format dropdown by iterating Enum.GetValues over TraceFormat. It skips one sentinel member and adds the rest. The version-list switch then maps each format to its info class: TrcInfo, BtrInfo, PLinInfo, AscInfo, BtrcInfo and CsvInfo. For each one it adds the supported versions and preselects CurrentVersion. Later, the selection handler enables txtCsvSeparator only for the CSV format. It also forces the auto-version checkbox when the Vector ASC format is chosen. All of these places name TraceFormat members. Today they use names like PeakTrc, PeakBinaryLog, VectorAsc and Undefined, and those do not match the members the enumeration exposes.

The cause is naming drift between the converter and the trace library. The preferences code had its own variant, PELNONO_TRC, for the default target format. The library's names are the short file-extension style: TRC, BTR, LTRC, ASC, BTRC and CSV, with None as the empty value. The preferences default is being moved to TRC, so this form has to use the same set. I could add aliases on the converter side or keep a local mapping. That would leave two vocabularies for one concept. The dropdown displays the enum values directly through their ToString. The command-line TargetFormat argument probably resolves formats by name too. One set of names is therefore clearer for users as well as for the code.

The mapping has to stay exactly as it is; only the identifiers change. LTRC keeps using PLinInfo, even though that pairing is not obvious from the names. BTR goes with BtrInfo and BTRC with BtrcInfo. A format with no case still leaves the version list empty. The sentinel check in the constructor loop matters. If I compared against the wrong member, either the build would fail or an empty "None" entry would show up in the dropdown. The CSV and ASC comparisons must hit the renamed members too. Otherwise the separator box would never enable and ASC would stop forcing auto-version.

Beyond this form, saved preferences and command-line parsing probably hold formats by name. Any stored or typed value using an old spelling would no longer parse, and that still needs a look. The other moves in this batch also need to compile together: the wizard enums relocating into Peak.Converter, and the binary base file now using MessageType unqualified. I should still check any remaining references to the old member names across the converter.

A test should pin down several things. The dropdown lists every TraceFormat except None. Selecting each format fills cbbVersions from the matching info class with CurrentVersion selected. The separator box is enabled only for CSV. Choosing ASC sets the auto-version checkbox. A round trip of the default target format through preferences should land on TRC.